Local variable names across the UI and gameplay scripts are vague or misleading, for example `obj` for an instantiated list row in MessagesViewScript. They should describe what they hold so the spawning code reads clearly, with no change in behaviour.

In MessagesViewScript, the loop runs once for each entry in newRequestsList. Each pass instantiates itemPref, parents the copy to this transform, resets its localScale to Vector3.one and adds its MessagesItemSript component to nodes. The instance is held in a local called `obj`, which says nothing about its role. It is one row in the messages grid. I rename it to `row`, which matches the name I'm using for the same pattern in InviteFriendsView and FBSendLivesDialog. The rename is local to the loop body and touches nothing outside it.

I'm leaving the rest alone on purpose. That includes the `parent` assignment, which could become SetParent as FBSendLivesDialog uses, and the misspelled MessagesItemSript type. Either would widen a pure rename into a behaviour change or a cross-file type rename. No test should change. The scene should build the same number of nodes as before, and the grid sizing that follows should still work.